The player script and several enemy and placement scripts are hard to read because of misspelled and misleading names. The player's tap position, its opening mode and the move classes' parameter are misspelled. The field that stores when a touch began is named as if it were the release time. Local names in the collision push-out code say the wrong thing. The placement base class has a property called Time that hides Unity's Time, so subclasses must write the full UnityEngine name. The names should match what each thing holds, and gameplay, tap timing and movement must not change.

In the player class, TouchDown stores Time.realtimeSinceStartup in _releaseTime. TouchUp compares the elapsed time against the serialized threshold releaseTime and calls Tap if it is within range. Two members with nearly the same name hold different things: one is a timestamp taken at touch-down, the other is a duration limit. Anyone reading the check `Time.realtimeSinceStartup - _releaseTime <= releaseTime` has to work out which is which. Renaming the private field to _touchDownTime makes the check read as "time since touch-down is within the release window", and the comparison itself stays exactly as it is.

The other player renames fix spelling. TapPosiotin becomes TapPosition, Opning becomes Opening, and the tapPosiotin parameter of MoveBase.Run and its overrides in Follow and Synchro becomes tapPosition. Opening is referenced in two places besides its declaration: InitializeMode returns it, and Switch compares the incoming delegate against it to set the Idle trigger. Both must be renamed together or that comparison stops matching. TapPosition is a public property, so before I rename it I need to search the project for any outside code that reads TapPosiotin. Enemies that track the player would be the likely place, and that still needs a look. Renaming the parameter in the base Run and the overrides keeps them consistent and changes nothing for callers, because C# parameter names only matter to named arguments.

In the trigger handler that pushes the player out of Object-layer colliders, `layer` actually holds a bit mask, so it becomes layerMask. `ray` holds a RaycastHit2D result, not a ray, so it becomes hit, matching nearHit beside it. originTarget holds the parent that is restored after briefly unparenting, so it becomes originParent. These are local names only, and the eight-direction nearest-hit logic stays the same.

The same pass fixes related names elsewhere. PutElementBase exposes a property named Time, set once from jk at Initialize. Inside every subclass it hides UnityEngine.Time, which is why the enemies write UnityEngine.Time.deltaTime. I could keep the full names, but the property really is a scroll speed, and renaming it to ScrollSpeed fixes the cause. Once it is renamed, the subclasses can write Time.deltaTime directly. I will leave the qualified name inside PutElementBase.Scroll, where it still reads clearly. I also need to find every reader of the old Time property outside these files. Beyond that, the @base parameter in CreateElement becomes template in both the base method and its override, origine and _idleTaeget get their spelling fixed, the redundant transform.transform in Enemy12 is dropped, and the Enemy5 offset/minus pair is renamed to say which is the upper and which the lower target.

One risk is Unity serialization. Renaming a field that is serialized drops its inspector value. _touchDownTime is private and is set at runtime. The renamed enemy fields are protected and set in Initialize or Update. I should still confirm that none of them carries SerializeField, so that no prefab data is silently lost.

Nothing here should change behavior, so the checks are mostly regressions. The project must compile with no remaining references to the old names. A quick touch followed by a release within releaseTime must still fire Tap, and a longer hold must not. The opening must still set the Idle trigger, then enable touch and start play on reaching the start marker. Enemies that use deltaTime must move at the same rate, and placed elements must scroll at the same speed.